When the assembly-resolve handler cannot find a dependency's .exe under the libs folder, it throws instead of letting resolution fail quietly. Saving a file to the SD card crashes the app whenever the write fails. Both failures should be non-fatal, so the game keeps running.

The assembly resolve handler builds asmFileName from libsPath plus the assembly name, falling back to the ".exe" form, and passes it straight to Assembly.LoadFile. If neither file is there, LoadFile throws from inside the resolve callback. A resolve handler is supposed to return null when it has nothing to offer, so I check File.Exists first and return null when the file is missing. That lets the runtime fall back to its normal failure path or to another handler. I don't wrap LoadFile in a catch-all, because a file that exists but is broken should still surface.

The method that writes under Separator + SdCard + Separator + RootFolder calls File.WriteAllText with no guard. A missing folder, no storage permission or a full card then throws and takes the game down. I wrap the write in try/catch and log the exception to the console. Callers treat the write as best-effort, so skipping it with a console log is fine. The same two fixes belong in the sibling project's handler and RecentlyUsedList. A test should check that resolving a missing library yields null and that a write to a bad path does not throw.